When the program closes with a saved forum session, it logs out once but never finishes. The second logout page is never opened, and the application does not exit on its own. Closing should log out fully with the saved session token, then quit.

Today the close path reads the token from the sesc file into a local `chorra` and sends WebBrowser1 to the logout URL with it. WebBrowser1_Navigated and WebBrowser3_Navigated have no Handles clause, so they never run. That means the chained WebBrowser3 logout and the Application.Exit call are dead code. Even if they did run, WebBrowser1_Navigated builds its URL from `chichorro`. That is probably a form-level field, and this path never fills it, so the token in that URL would probably be wrong or empty.

I'll read the token straight into `chichorro` so both logouts share one value. I'll also attach the two subs to DocumentCompleted, not Navigated, so each step waits for the page to finish loading. VB's relaxed delegates allow handlers with no parameters, so the signatures can stay as they are. DocumentCompleted can fire more than once per page, and the whole chain depends on `cerrando` being 1, so that flag needs a check. A test should confirm that closing with the file present runs both logouts with the same token and then exits. It should also confirm that nothing chains when `cerrando` is not 1.